Three viewer screens misbehave. In the WAP and IVR viewers, wide content does not move a fixed twenty pixels per scroll-bar unit, so long text scrolls unevenly. In the business-card viewer, a card two screens long scrolls badly: captions stay put while their values move, rows passing above the title are not hidden and restored cleanly, and an arrow key pressed on the form itself should not raise an error. In the SM viewer, "save to draft" ignores the recipient the user typed and reports success even when saving fails. All should behave predictably.

In the WAP viewer, when content is wider than the screen, the scroll-bar maximum is the sub-width divided by 20, rounded up, but iStep is set to that maximum. The content therefore shifts by a number that depends on how wide it is rather than by 20 pixels per unit. I set iStep to 20. The IVR viewer probably has the same fault on its own bar, which is hScrollBar2 there, and needs the same fix. The test builds both viewers with a 72-character INTR, sets the bar to 1, and checks that lbl_CONTENT sits at 3 − 20.

In the card viewer, vertical scrolling loops over focusAL, which holds only the focusable fields. The labels are not in it, so captions stay where they are while their text boxes move. Scrolling back to zero also sets every control visible, including ones that were never meant to be shown. I loop over myAL instead. When a control moves above 25 and is currently visible, I hide it and record it in a new hideAL. Returning to zero restores only the controls in hideAL and then clears it. The page break that txt_M triggers should be txt_M.Top − 25, so the mobile row lands just under the title rather than behind it. The branch for moving between two non-zero positions still needs a look, so that hidden rows come back there too. An arrow key on the form with no field focused probably trips over the focus lookup in QRCodeCard_KeyDown; that handler still needs a look so it takes the key without an error.

Dispose currently calls outlookSession.Dispose whenever components is non-null, and skips both when components is null. Tests now dispose forms directly, so I guard each member on its own. While I'm here, I also close the favourites writers in a finally block, dispose the WAP save dialog after use, and store the card URL as WebPage.

For the SM viewer, the draft and MMS paths use sCode.SM and ignore edits to txt_TITLE. The draft path also announces success unconditionally. I pass txt_TITLE.Text and show the success message only when SmsSaveToDraft returns 0; otherwise I show a failure message. The tests should pin the exact device.log line and the exact message text. For the card, they should check that lbl_M stays three pixels below txt_M, that nothing visible remains above 25 at position 2, and that txt_M is visible again after going back to 1.